The shots module's select-player screen no longer compiles against the shared client types. The player filter and the player positions now live in the common client library under new member names, and the other screens already use them, but this view model still refers to the old names. I want this screen to build against the shared definitions and behave as before. It should still show "Select Goalkeeper" when it is picking a goalie, list all players and the goalies correctly, and start a hand-added player as a goalkeeper in goalie mode and with no position otherwise.

Today the view model reads its player filter through a `CommonTypes` prefix, with `Prism.Common` imported alongside. It compares `EnabledPlayers` against `EnabledSelectPlayers.GOALIE`, also uses `ALL`, and uses `PlayerEnums.Position.NA` as the default position when adding a player outside goalie mode. The shared definitions now sit in the `RENTELIO.Selderex.Client.Common.CommonTypes` namespace. Their members are `All`, `OnlyGK` and `OnlyPlayers`, and the position members are names like `GK`, `RW` and `None`. The face-off add-player dialog and the new ToI by-numbers view already use these. This file is simply out of step with them.

Here `CommonTypes` is now a namespace rather than a type, so I add a using alias, `CommonTypes = RENTELIO.Selderex.Client.Common.CommonTypes`. That keeps every `CommonTypes.EnabledSelectPlayers` reference readable and qualified. The other option is a plain namespace import with the prefix dropped, as ByNumbersVM does. That would pull every type in that namespace into scope in a file that already has its own DTOs and an aliased `NavigationParameters`. I'd rather not risk a name clash, so I use the alias. The `Prism.Common` import is probably no longer needed, and I drop it.

The member changes are one-for-one. `GOALIE` becomes `OnlyGK` in the title getter, in the goalie load in createButtonList and in performAddPlayerCommand. `ALL` becomes `All` in the all-players load and as the initial value in OnNavigatedTo. `Position.NA` becomes `Position.None`. The logic stays the same: goalie mode still gives a GK default, and anything else gives no position.

The references to `Commands.EnterPlayerCommand` in OnNavigatedFrom and OnNavigatedTo need the `Register.` qualifier. After this change the bare `Commands` may no longer bind to the command class in the Register area. The new popup in the Register namespace uses `Commands.SelectShotTypeCommand` and similar, which suggests that class lives there. Qualifying it as `Register.Commands` makes the register and unregister calls resolve to the same composite command without depending on lookup order. I should still check that nothing else called `Commands` sits in scope here.

The fragile edge is the navigation parameter. `EnabledPlayers` comes from `Enum.TryParse` on a string, and the existing comment already notes that a failed parse leaves the enum's default value, not `ALL`. With the members renamed, any caller that still passes "GOALIE" or "ALL" as a literal string will fail to parse and silently fall to that default. Which member is the default depends on the enum's underlying values, and I still need to check that. So I need to look at every place that navigates here with `NavigationParameters.EnabledPlayers` and confirm it passes the new names. Ideally those callers pass the enum's `ToString()` rather than a literal. The services behind `_SelectorService.GetAllPlayers` and AddPlayerVM's `Init` also need to take the shared types, and I should confirm that in their files.

A test should pin down several things. The title reads "Select Goalkeeper" when the parameter is "OnlyGK". createButtonList asks the selector for `All` and then `OnlyGK`. The add-player dialog gets GK in goalie mode and `None` otherwise. Navigating with "All" and with "OnlyGK" sets `EnabledPlayers` to the matching member. A test with an old or unknown string would also document what the fallback value actually is.